The order entry panels refer to the submit row and its buttons by several alias names: `cancelRequestButton`, `submitButtonPanel` and `application`. These are thin wrappers over the real members `buttonsPanel`, `cancelButton` and `app`. In the MAM panel, one alias also shadows a protected one with a different meaning. This makes the layout code confusing to read. The code should use the real member names directly.

Today the base class exposes a protected property `cancelRequestButton` that just returns `buttonsPanel`, the whole submit row. The layout here sets that row's Bounds and Visible through the alias, and copies its bounds into `cancelPanel`. The MAM partial class redeclares `cancelRequestButton` with `new` as the `cancelButton`. It also adds `submitButtonPanel` for `buttonsPanel` and `application` for `app`. So the same name means the row in one class and a single button in its subclass. That is the confusing part, and it is easy to get wrong. I am removing the aliases rather than renaming them to something clearer, because the real fields already have good names.

In this file I replace every use of `cancelRequestButton` with `buttonsPanel`. The row gets its bounds, it is hidden while `isLoading`, and `cancelPanel` takes its bounds, all as before. The MAM layout and the group lookup need the matching swaps. Other files probably still reference the removed names, so I will search the project for them. A test should confirm that the row and `cancelPanel` get the same bounds, and that each control's visibility toggles exactly as before in the loading and initialized states.